The graph-data value-type and primitive-type names are changing across the project. In particular, the separate length, width, line-probe-width and caliper-distance value types give way to unified Euclidean length and width types. The gauge overlay's context menu must keep filling its length box from the gauge's stored length after the switch. Otherwise the box shows empty or stale values, or the build breaks.

When the gauge context menu opens, it looks up the gauge's length. It calls GraphDataMm.GetPrimitiveGraphDataUnits with gaugeRef.Name and GraphDataValueType.Length, takes SingleOrDefault, and formats DataValue with ToStringInUi. If no unit exists, it falls back to an empty string. The enum is being reorganised: Length, Width, LineProbeWidth and CalipersDistance fold into LengthEuclidean and WidthEuclidean, and the probe, caliper and calibration primitive types get new names. So this lookup has to point at LengthEuclidean. The alternative is an alias kept for Length. That would hide mixed usage and keep the two names able to drift apart. I'd rather migrate every caller in one step, as the other overlays and the scene repository are doing.

Behaviour should otherwise stay the same. The null checks on the combo box remain. The empty-string fallback remains. SingleOrDefault still throws if more than one unit matches, and that is worth checking now that several old types map onto one name. I still need a look at whatever code writes these units, so that the gauge's length is actually stored under LengthEuclidean. A test should open the menu for a gauge with a stored length and confirm the text matches, then confirm empty text when no length exists.